On the finishing process form, several buttons and a combo box in this part of the form do nothing when used. Close (Button31) leaves the form open, print details (Button20) prints nothing, and Button33 does not hide Panel17. Button34 does not open the order issue/receive report, and Button35 does not open the finishing type screen. Picking a value in ComboBox6 also does not update the last ListView1 row. These controls should respond as their handlers intend, because operators currently cannot close, print or open the linked screens from here.

The handler bodies in this part of finishingProcess are already correct. Button31_Click closes the form, Button20_Click_1 calls prnt_details, and Button33_Click hides Panel17. Button34_Click and Button35_Click open OrderIssRecReport and Finishingtype0, and ComboBox6_SelectedIndexChanged writes into subitem 10 of the last ListView1 row. None of these subs carries a Handles clause, though. Unless something elsewhere attaches them with AddHandler, nothing connects them to the controls' events, which would explain the dead controls. The other partial files of the class have the same pattern on their ListView, ComboBox2, button and edit-panel handlers.

I could wire the events with AddHandler in the constructor or the designer code. The project's convention for VB forms, though, is declarative Handles on WithEvents controls, and the new finishing_print form follows it. So I add Handles Button31.Click, Button20.Click, Button33.Click, Button34.Click, Button35.Click and ComboBox6.SelectedIndexChanged. This relies on these controls being declared WithEvents in the designer, which I still need to confirm. I also need to check that nothing already calls AddHandler for them, or each handler would fire twice. The same fix goes into the sibling partial files. While there, I drop a stray debug MsgBox in the edit-list loader.

One edge case becomes reachable once ComboBox6 is live. Its handler indexes ListView1.Items(Count - 1).SubItems(10), which fails on an empty list or on rows with fewer than 11 subitems. Selection changes during form load could hit this, so it needs a look. Tests should click each button and confirm the expected close, print, panel hide or dialog. They should also change ComboBox6 with a populated ListView1 and confirm that subitem 10 of the last row takes the combo text.